Logging in the GUI hierarchy popup menu still goes through the RenderSharp debug wrapper, and the file imports the RenderSharp namespace. The popup menu's lookup-failure message should be logged through Unity's own Debug, so this file no longer depends on RenderSharp and matches the other GUI scripts.

Right now GUIHierarchyPopupMenu imports RenderSharp, and when the item lookup finds no match it calls RenderSharp.Debug.Log with "GetPopupMenuItem FAIL " plus either the parent menu's name or "parentPopupMenu ???" before returning null. As far as I can tell, that import exists only for this logging call. Many other GUI scripts, and a text-to-speech asset that logs through BralaVel.Debug, are being pointed at UnityEngine.Debug in the same pass, so this file should do the same.

I'll write the call out as UnityEngine.Debug.Log in full instead of adding a `using Debug = UnityEngine.Debug` alias. The file does not alias Debug now, and spelling it out avoids any question of which Debug the name resolves to. The message text and the null return stay exactly as they are, so callers see the same behaviour. Before dropping the RenderSharp using, I still need to check that nothing else in the file relies on that namespace, or it will stop compiling. No dedicated test is needed. A clean compile, plus the message showing up in the Unity console on a failed lookup, covers it.